The local database never creates the UsersToBrands table, even though the users' sync keeps each user's brands there. Today only the test setup creates it by hand. The table should exist in every fresh local database, so that code reading users' brands does not fail on a missing table.

The schema list in ZALDETIA.LocalDataAccess creates its tables with CREATE TABLE IF NOT EXISTS statements, covering QuotesToQuotes, Messages, ExcludedDates, PresetDiscountEffectiveDates and the clients table, among others. UsersToBrands is not among them. The test setup works around this by opening its own connection and creating UsersToBrands (UserID GUID, BrandID INT), and its comment says plainly that no part creates the table. That gap belongs in the schema list, next to the other tables, and not in every caller.

I add the same statement to the list with the same columns, so existing rows and queries keep their shape. Because of IF NOT EXISTS, databases that already have the table are left as they are. The hand-made creation in the test setup can then go. An empty table still means "no brands, so every brand", and the remaining tests should check that this holds when the table comes from the schema alone. A test should also confirm that a newly initialised database contains UsersToBrands with those two columns. Whether the users' sync ever creates the table itself needs a look.